In the monkeys puzzle, two things go wrong. After each solved step the group melody plays, but the wait before the monkeys return to rest does not match that clip's length. Restoring a set of floor tiles also resets the wrong tiles. Both should follow the actual clip and the actual tiles of the set.

After a step is solved, the coroutine plays musicas[4+solucionActual], the group version of the melody. The comment says clips 4 onward are those group versions. It then waits tiemposCanciones[solucionActual], which is the duration of the solo clip for that step. So the monkeys go back to "reposo" at the wrong moment. Indexing the durations with the same 4+solucionActual offset keeps clip and wait paired. That assumes tiemposCanciones has entries for the group clips, which probably needs a quick check of its length in the scene data.

The tile-restore loop runs i from 1 to 20 and indexes baldosasLista[i+20*_set] as if tile n sat at index n. The list is stored with tile 80 first, so tile n lives at index 80-n. Mapping through 80-(i+20*_set) restores exactly tiles 1+20·_set to 20+20·_set. For set 3 that gives indices 0 to 19, which stay in range. A test should restore one set and check that only those tiles change.